The payout edit window does nothing when it is used. Opening it does not load the record. The confirm link, the cancel, reset, refresh, close, add-subject, add-member and voucher buttons, and the amount and fee field checks never run. Closing the window does not log or clean up. Several handlers also refer to control names and helper routines that the form does not have, so the class cannot build. The window should load, save, refresh and close as it is meant to, and its field checks should run, because payout entry depends on this screen.

Right now every handler in this part of Frm_Payout_Edit is a plain Private Sub with no Handles clause. Nothing connects btn_confirm_Click, Btn_Cancel_Click, Payout_Edit_Load, Frm_Supply_Center_FormClosed or the others to a control event, unless the designer adds them by hand, and I should check that it does not. As things stand, load, close, clicks, Leave and Enter all pass through without effect. The bodies also use names such as Input_Amount, Input_Account_Code, TabControl_Main, PictureBox_Voucher, Label_Voucher_Path, lbl_customer_discount and txtCustomerCardNumber. They call Me_Form_Init, Init_Form_Data, ComonControl, Bind_Subject, Bind_Family_Member and Calc_Total too. None of these match the designer's controls, which are ComboBox1, LinkLabel1, txtAmount, TabMain, picVoucher, txtFilePath and so on.

I wire each handler with Handles against the real controls. btn_confirm_Click goes to LinkLabel1.LinkClicked, Btn_Cancel_Click to Button8, Btn_Paint_Click to Button7, Btn_Flush_Info_Click to Button5 and Btn_Close_Click to Button6. The load, closed, Leave, Enter, DropDown, TextChanged and DoubleClick handlers go to Me, txtAmount, TextBox1, ComboBox5, TextBox3, ComboBox4, ComboBox1 and picVoucher. Btn_Select_Payout_Type_Click goes on TextBox5.Click. I still need to confirm that these designer names, and Button1 through Button4 and PictureBox1, are the controls the captions suggest. The other partial file maps Button5 to btnAdd, Button6 to btnUpdate and Button7 to btnReset, which fits refresh, close and reset here.

For the names used many times, like Input_Amount, TabControl_Main, PictureBox_Voucher and Label_Voucher_Path, I add private read-only properties that return the designer control. That way the handler bodies stay readable and the calls into CLM.CLM_String need no changes. The other partial file already uses this approach with lblBalance, cboBankAccount and txtSubjectName, so I must not reuse any of its property names. Two names can point at the same control, as txtCustomerCardNumber and cboBankAccount both do with ComboBox1, and that is fine. For names used only once or twice I write the designer control directly. That covers Input_Fee, Input_Remark, the payout type pair TextBox5 and TextBox11, the family member combo ComboBox4 with Label10, and the voucher tip txtFilePath. Adding a property for each of those would only add clutter.

The missing routines become thin wrappers around methods the class probably already has: pay_edit, BtnWarning, BtnSumCalAmt, InitializeEditor, ClearFormValue, InitComboBoxes, UpdateComboItem and Calc_Amount. I still need to check that these exist with these signatures, and that filter and PayoutId are fields Init_Form_Data can assign. Me_Form_Init returns the result of pay_edit and runs the warning and sum checks only when the save succeeds. Btn_Flush_Info_Click and Btn_Close_Click both treat False as "stay open", so a failed save must not trigger the warnings or the parent refresh.

There are a few edge cases. TextBox5 now opens the selection form on Click, so a click inside the subject box pops the chooser. Input_Amount_Leave and Input_Fee_Leave run CheckNumberRange from 0.0 to 10000000000.0 before Calc_Total, and the amount is formatted after that. txtCustomerCardNumber_TextChanged resets zEDdJg0o23U to 0 and puts back the balance placeholder on every edit. Because the wiring is new, I also check that no designer line already attaches these handlers, since a second hookup would make each one fire twice.

A test should open the form and confirm that Load logs and initialises once. It should check that Button8 closes the form and that FormClosed removes it from the open-form list. It should check that a failed pay_edit leaves the window open without running BtnWarning. Finally, leaving txtAmount with an out-of-range value should clamp it and recompute the total.